When the emote animation bundle is missing, the log should say "API animation disabled" exactly once. When a player turns animations off with `Enabled = false`, the log should not carry that warning at all. Today neither is guaranteed. The tests would still pass if the warning repeated or appeared after a deliberate opt-out. Either would clutter logs and mislead players who chose to turn animations off.

`WithoutAnimationsTheMovementGoesOn` runs a slide in two setups. In one, animations are turned off in settings and the bundle is present. In the other, the settings are empty and the bundle is missing. Each case passes in an expected warning string and ends with `Assert.Contains(warning, output)`. For the turned-off case that string is empty, so the assertion always passes. Nothing stops the `[Warning:LethalParkour.EmotesAPI]` line from appearing when the player disabled animations on purpose. For the missing-bundle case, `Contains` only proves the warning shows up at least once. It would not catch the warning being logged again on later slides or frames.

I want to remove the string parameter and count matches of the warning in the output with `Regex.Matches`. The expected count comes from the `bundle` flag: zero when a bundle is present, one when it is missing. One count assertion covers both directions. Pairing `Contains` with `DoesNotContain` could not pin "exactly once". The brackets in the pattern need escaping, and this needs a `System.Text.RegularExpressions` import. Whether the code that logs this warning already keeps it to one occurrence, and skips it when animations are disabled, still needs a look. Any guard belongs there, not in the test.